When a second modal is shown on a page while an earlier one is still open, closing the first modal removes the newer modal instead. The earlier one stays on screen. Each modal should close only itself, and completing it must not disturb a modal opened after it.

The accept callback installed by AcceptPage.Set finds the Grid that is the page's content. It then removes whatever page is stored in the ModalPage attached value on P and sets that value to null. That value is read when the modal closes, not when the callback is installed. If ShowModalOnPage runs again on the same page, it probably overwrites ModalPage. Closing the older modal then removes the newer child, clears the stored value, and leaves the older child covering the page.

The closure already has Modal in scope, so I remove that captured instance directly. I could capture the stored value up front instead, but using Modal is simpler and always correct for this callback. I still clear ModalPage, but only when it still refers to this modal, so a newer modal's entry survives. OnCompleted still runs afterward, as before. A test should open two modals on one page and close the first. It should check that only the first leaves the Grid, that ModalPage still holds the second, and that closing the second then clears ModalPage.